When several endpoints are registered from the same template endpoint, each with its own variables, they do not stay separate. A variable supplied for one endpoint can leak into another or into the template. Each endpoint should see the template's variables plus its own overrides, and nothing else.

Registering an endpoint with a template and a variables hashtable is meant to start from the template's captured state, such as $greeting from the calling scope, and then layer that endpoint's own values on top. I suspect the endpoints end up sharing one variable collection with the template, probably by reusing the template's collection rather than copying it. If so, whichever registration comes last, or the one that overrides greeting, colours what the others see. The fix I want is for each registration to get its own copy of the template's variables before applying its overrides. Mutating the template in place is the pattern that causes the leak, so I should avoid it.

The test should register one template and two endpoints from it. Ada adds only name, while Bob adds name and overrides greeting to Hi. It should then assert "Hello Ada" and "Hi Bob", and check that the template still returns "Hello". That last assertion is the one that catches an override leaking back into the template. Order matters too: Ada is registered before Bob, so a shared collection would only show up if Ada's result is read after Bob is registered. The test does exactly that.